The tagged subfield class in the AN2K11 tagged-record code still grades its results with its own AN2K11 result and outcome values. The rest of the project now uses the shared library's values: tagged fields, the table of contents and the NIEM suite. So a subfield cannot be compared directly with the fields and records around it, and it may stop building once the old enumerations go away. The subfield should use the shared values. It should still fail on exactly the two error kinds that failed it before, fail when any information item fails, and pass otherwise.

Today the subfield's OverallResult getter returns FAILED if any of its own results is PELSALIO_ERROR or USER_ERROR. It also returns FAILED if any information item reports FAILED, and returns PASSED otherwise. That includes the case with no results and no items. The report-building method uses the same two-value filter twice. It uses it once to list the subfield's failing results, and once inside the loop over information items to list each item's failing results. The comment there says the filter deliberately matches OverallResult, so the report shows exactly the entries that caused the failure.

These names probably come from AN2K11.Enumerations, which this file imports. The neighbouring code has already moved to eResult and eOverallResult from the shared library, which I take to live under Library.StringFormats given the new imports elsewhere. TaggedField fails on Critical or Error and otherwise yields Pass or Fail. The table of contents has been remapped to Error/Critical and Fail/Pass in the same way. I map the pair of failing result kinds onto Error and Critical, FAILED onto Fail, and PASSED onto Pass. This keeps warnings, messages and ok results as passes, which matches how TaggedField treats them.

I could keep the local enums and translate at the boundary. That would leave two vocabularies for one idea, and a translation layer to keep in step with TaggedField. Switching the file to the shared enums is simpler and matches what the other files already did. I add the using for Library.StringFormats. I drop the imports that nothing here needs anymore: the AN2K11 XML, Enumerations, Exceptions and Helpers namespaces and Binary.Interfaces. I should build to confirm nothing else in the file relied on them.

The three filters must stay identical, or the report will list entries that don't explain the outcome. So I change all of them together. The information-item check compares infoItem.OverallResult with eOverallResult.Fail. That only compiles and means the right thing if the information item type has also moved to the shared enum, and I still need to check that. The same goes for the Result type's Results property. The empty case still returns Pass here. The table of contents returns None when it has no results, but that difference already existed, and I keep the subfield's behaviour.

Tests should check several cases. A subfield with a single Error result is Fail, and so is one with a single Critical result. Warning, Message or Ok results alone leave it Pass. One failed information item fails the subfield, and an empty subfield passes. The generated report should list only the Error and Critical entries, for the subfield and for each information item.